The style prefix that MagicSiteControl puts in front of section HTML is broken. Right now the page content ends up inside the style element, before the closing tag. The browser then reads the content as CSS and the section shows up blank or garbled. The rule should sit before the content, with the content rendered as normal HTML after it.

Right now the code builds a string that opens a style element and adds the colour and font-size rule for non-heading, non-inline elements. It then appends the section text and closes the style element only after that. Everything in the section's HTML therefore lands inside the style block. The browser treats it as stylesheet text, so the markup never renders and the stray text may also spoil the rule. The comment says the rule "wraps" the content, and that matches the faulty behaviour rather than the intent. The fix is to close the style tag right after the rule and then append the text. I'll also reword the comment to say the content is prefixed.

The text colour choice for section 5 versus the others stays as it is, and so does the 12/14 font scaling. The call that writes the HTML back into the first tab doesn't change either. A test should check that the output begins with the style block, that it closes before the original text, and that the original HTML follows unchanged. If the text is empty, the result should be just the style block.